Today the "PlayableArea" trigger zone only exists when a test level is fully populated. Tests that build a bare level and place a few actors by hand get no play-area bounds, so enemy behaviour that depends on being inside or outside it cannot be exercised. The bare level should always include it.

Right now the `Level` constructor builds the HUD and player, while `Populate()` adds the scenery. The first thing `Populate()` creates is the "PlayableArea" object: a trigger collider of size 40 with the "PlayableArea" tag. That means any test that skips `Populate()` and instead uses helpers like `Level.Knight`, `Level.Destructible` or `level.Spawner` runs in a world with no playable area. Enemy logic that checks whether an enemy has left that area, and sends it back to a spawn point, never has anything to test against. The new enemy test, where a knight starts at x 30 and should return to a spawn point, needs that area.

I'll move that one line from `Populate()` to the end of the constructor, after the HUD and player are finished. The walls, the knight and the mage stay in `Populate()`, because the hand-placed tests do not want them. Populated levels still get exactly one playable area, now created a little earlier. Tests should check that a bare level's enemy, once outside the area, ends up back at the spawn point, and that populated scenarios behave as before.